The alarm-system device view in the device view finder still gates its features on the old wire and Wi-Fi connection kinds. The connection enumerations have been unified across modules: dongle and web service are the connection types, and other device views are moving to the same names. This view has to follow. Import, camera edition, vocal-message saving through a dongle, plug or transmittor, and the camera state refresh after the installation's video user parameters load should all behave as before under the new connection names. Otherwise this view no longer lines up with the rest of the module.

Today this view model decides what the user may do by checking CommunicationType.Wire and CommunicationType.Wifi. Import configuration needs an installer or administrator on Wire or Wifi with m_AlarmSystem.Loaded. Camera edition mode needs connected mode, Wifi, and an installer, and deliberately not an administrator. IsValidDongleConnection checks Wire. IsValidPlugConnection and the transmittor check both require Wifi plus a firmware at or above PLUG_FIRMWARE_MINIMAL_VERSION_FOR_SAVE_VOCAL_MESSAGES. Export already uses only None against a live connection, so it does not depend on the link kind.

The neighbouring view models are being moved onto one vocabulary. Plug goes from NONE, USER and ETHERNET/USB to None, Client and WebService/Dongle. Transmittor goes from NoConnected and FullRight to None and Administrator. Command's TypeDevice.COMMAND becomes Command. So the enumeration itself is being reshaped, and Wire and Wifi probably no longer exist on CommunicationType. The mapping follows the meaning already in this file. The dongle check is the wire case, so Wire becomes Dongle. The transmittor check feeds a variable literally named isWebServiceConnectionValidWithTransmittor, so Wifi becomes WebService. I keep every other operand of each condition as it is: user types, the Loaded flag, the null check on m_PlugDevice, and the firmware comparison with >=. Only the connection-type constants change.

Camera edition mode becomes WebService plus Installer. That matches the rule the transmittor view model now uses before loading the installation device carrying the video user parameters. That method takes a completion callback that refreshes the cameras from the transmission module. This view needs an equivalent completion step, so I add LoadInstallationDeviceWithUserParametersVideoAsyncCallback. It takes isPrinting to match the surrounding loading methods and calls m_CameraInformationsService.UpdateCamerasStatusWithTransmissionModule(). I could lean on the camera service to do nothing when it isn't needed; it only queries in connected camera edition mode. But the field may not be set in every construction path, printing probably among them, so I guard against null rather than assume. The isPrinting argument is unused for now. Where this callback gets wired, and whether the same once-per-configuration guard should sit in front of it, still needs a look in the caller.

The using directives for the Repeater business objects and ServicesContract.Delegates look unused here, probably left over from earlier code, so I drop them. I'll rely on the build to confirm that nothing in the file still needs them. The explanatory comments still speak of wire and Wi-Fi links. I read them as dongle and web service, but they are worth rewording so the next reader isn't misled.

The edge cases are mostly about what must not widen or narrow. An administrator on a web service link still does not get camera edition mode. Offline (None) still never enables import. Export still stays on offline for anyone and online only for installer or administrator. A plug or transmittor on an older firmware stays excluded even over the web service. Other files that still reference the old constant names have to move at the same time, or the solution won't compile.

Tests should cover the import flag for each combination of user type, Dongle or WebService versus None, and Loaded true or false. Camera edition mode should be true only for an installer on WebService in connected mode. The dongle check should pass on Dongle and fail on WebService. The plug and transmittor checks should pass exactly at the minimal firmware version and fail below it. The new callback should trigger the camera status update when the camera service exists and do nothing, without throwing, when it is null.